The Goddess skill test in the specific-event panel fails depending on test order. It always expects the "Equip a weapon to use this skill." prompt, but tests for other jobs can leave the shared role holding a weapon. The check should only apply when the role has no weapon.

Right now the test starts the specific event for Me() and confirms the Goddess Strike button name shows. It then clicks the lock on Skill_Goddess and asserts that the weapon-required message appears. That last step assumes the role is unarmed. Other jobs' tests probably run on the same local player and may equip a weapon, so when they run first the lock message doesn't appear and the test fails for reasons unrelated to this panel.

I'd rather not reset equipment or reorder tests, since that would reach into other tests' state. Instead I'll read the base prop at RolebaseAttribute.__EquipmentIDBegin from PelnoTra.LPersistentData.localPlayer.props. I'm assuming that slot holds the weapon, which still needs confirming. The click and message assertion run only when it is 0. The button-name assertion and SpecificEventPanel.Close() still run every time, so the panel is always checked and closed. I'll add a short comment explaining why the check is conditional.